When writing a credit note, typing a price into an invoice line whose price is still empty (a free-text line such as "Returned goods") fails. The edit is not committed and the price is not negated. The price entered on such a line should be accepted, and blank prices should count as zero, so credit notes with description-only lines can be written.

When GutschriftSchreiben is on and the user leaves the price column (index 5), FormWriteInvoice reads the current row's "Price" value with Convert.ToDecimal. A row that came from the database with PriceNet NULL holds DBNull there, and Convert.ToDecimal throws on DBNull, so the edit never finishes. The loop that walks every row before issuing has the same conversion. Its comment claims Nothing becomes 0, but DBNull does not. The negation also writes -Cell.Value, which applies unary minus to an Object that may itself be DBNull. I will guard both spots with IsDBNull, leaving preis at 0 when the cell is empty, and write -preis back instead of negating the raw cell. A zero price still asks, because the condition is preis >= 0.

For the test I need a credit-note-mode form holding a single NULL-priced row. The test types "-7" into Price, answers the dialog, and calls EndEdit. It should check that the cell has left edit mode and that its value is -7. The invoice-issuing test should also gain a NULL-priced free-text line, to cover the loop over all rows.